Reading a markup parameter's slots in sequence is awkward: each caller has to track its own slot index and ask for that slot by number. Callers that take values one after another need a shared reader that hands out the following slot on each call.

Right now `ParameterReader` only offers `TryGetSlot(index, out token)`, so every consumer picks a slot by number. `ParameterDescriptor<TOwner, TValue>.Resolve` does this with its own `Slot`. I want a `ResolveNext` on the descriptor that takes a `ref ParameterReader` and reads whatever slot comes next, so several values can be pulled in order from one reader. That needs a cursor inside the reader. I add a private `int next` and a `Next(out token)` that calls `TryGetSlot(next++, out token)`. Reusing `TryGetSlot` keeps the slot splitting in one place, so I don't duplicate its logic.

The cursor advances even when the slot is empty or unreadable. That is deliberate: an empty slot still takes up its position, and the caller falls back to the owner's field. Past the last slot, `Next` should return false, but that depends on how `TryGetSlot` handles an out-of-range index, which still needs a look. `ParameterReader` is a mutable ref struct, so a copy advances its own cursor, not the original's. Callers must pass it by `ref`, as `ResolveNext` does. Tests should cover in-order reads, empty slots advancing the cursor, and false past the end.